Several panels get rounded corners by building a clipping path, and every corner arc passes its start and sweep angles as text run through float.Parse ("180", "90" and so on). The same pattern is repeated across many forms and methods. It makes the corner code harder to read, does string parsing on each call for values that never change, and makes people wonder whether the strings are meant to be configurable. I want these angles written as plain numbers everywhere, with corners that look exactly the same as they do now.

In this file, two methods build a GraphicsPath named gPath to round a panel's corners. Each adds four quarter-circle arcs, each followed by a triangle filling the rest of its corner square, then adds rectangles. The arc calls use the panel size and an int curvature for the bounding box. The start and sweep angles come from float.Parse on string literals: 180 and 90 for the top left, 270 and 90 for the top right, 90 and 90 for the bottom left, and 0 and 90 for the bottom right. The angles are constant, so parsing them at runtime adds nothing. It reads as if the values came from input or configuration, and the only source is the literal next to it.

The cause is just how the code was written. Nothing about the angles needs a string. float.Parse also depends on the current culture. For plain integer strings like these it probably gives the same result everywhere, so I don't expect a visible bug. Still, it is a dependency with no purpose. Literal numbers remove it and make the intent clear at a glance.

Overload resolution needs care. The first four arguments are ints: 0, pnl.Width - curvature * 2, curvature * 2 and so on. The last two are currently floats. If I pass int literals for the angles, every argument is an int. I need to confirm the compiler still picks the overload with integer rectangle coordinates and float angles, with the angles widened from int to float, rather than something else. That matches what is called today, so the geometry should be identical. Writing 180f and 90f would also work. Bare integers read more naturally, and the implicit conversion is exact for values this small.

The code itself suggests a larger cleanup. The two methods here are nearly identical, and the same corner-rounding block exists in other forms, under the names curve, roundEdge and path, with CurveHeight, size or radius as the corner size. It is tempting to pull all of it into one shared helper. I'm not doing that now. This change stays a mechanical replacement that is easy to review and cannot change behaviour. Merging the copies would touch call sites and differing local names, and is better as its own step. I will, however, apply the same angle cleanup in every copy so the project stays consistent. In one of those files I'm also dropping a redundant "" + concatenation on label text, which is the same kind of noise.

The edge cases are the same as before, because the geometry does not change. Panels smaller than twice the curvature give negative or zero rectangle sizes. That is unchanged by this work, and I won't fold it into this change. The comments explaining the angle convention, such as 180 to 270 for the top-left corner, read more clearly once the call shows the same numbers directly.

A test should pin down that the clipping shape is unchanged. Build the path for a panel of known size with the current corner size, and compare its PathPoints and PathTypes against the values the old calls produce. Alternatively, compare the bounds of the resulting Region and check hit-testing at a few corner pixels, which should fall outside the rounded area. Running the test under a non-English culture would also confirm the output no longer depends on culture settings.